The diagram code no longer compiles against the current kernel API. The kernel has renamed some enumeration members, including the output terminal type. Several namespaces this file imports appear to be gone or reorganised. Some kernel type names, such as `Connection`, probably now clash with diagram types of the same name. The file needs to build again with its behaviour unchanged. It must still walk each functional block's output terminals to build the parent/children map and register connections. Until it builds, the diagram project cannot be used with the updated kernel at all.

The file walks kernel functional blocks in two places, looking at each terminal in `AllTerminals.Values`. The first builds `parentChildrens`: for every terminal whose type is the output member of `TerminalType` and that has a `ConnectedConnection`, it finds the opposite terminal and records its owning block as a child. The second calls `AddConnectionFromKernelGuid` with the connection's `Id` and `TerminalList` under the same condition. Both compare against `TerminalType.OutPut`, which the kernel now spells `Output`. So both comparisons fail to compile. The fix is to use the new spelling, and the check stays exactly the same.

The using block is the other problem. It imports a batch of kernel sub-namespaces: DownstreamDevice, InternalReactionFilter, InternationalIec, IntermediateEquipment, LvLvMonitoringDevice, UpDownstreamDevice, ModuleProcessing, Notifying.NotificationClasses and ElectricalTopology.InternalStructures. It also imports the diagram's own Interfaces namespace. I expect most of these no longer exist after the kernel reorganisation, or are no longer needed here, so I drop them. From InternationalIec the file only needs `BtsLink`. I alias that single type rather than re-importing the whole namespace, because a wildcard import would probably drag in names that collide with what `ElectricalEquipment` and the diagram namespaces already provide. For the same reason I alias `Connection` to the kernel's `ElectricalTopology.Connection`. The diagram side probably has its own `Connection`, and leaving it ambiguous would be a compile error. Other files in this same migration use the identical alias, so staying consistent matters.

Companion files make similar renames: `Downstream` becomes `Output`, `BusbarCoupling` becomes `Coupler`, `StringProperty` becomes `StringElectricalProperty`, and `NA` becomes `UnknownBlockType`. The use-case enum members also change, for example `UcNewProject` becomes `UseCaseNewProject` and `Paste` becomes `UseCasePaste`. I should grep the rest of the diagram project for any leftover `OutPut`, and for references to the namespaces I'm dropping, before calling the build clean. One thing still needs a look: whether each former `Downstream` check really means the same thing as `Output`. In this file the check was already "output", so the meaning is unchanged here.

A test should confirm that both routines still act only on output terminals that have a connection. A block with one output connected to a child should produce a `parentChildrens` entry containing exactly that child's id. A terminal with a null `ConnectedConnection`, or any non-output terminal, should contribute nothing. The connection pass should register each connected output's connection id once, with its terminal list. That pins the behaviour while the names underneath move.